The shop's pack-picker method, SelectMorePrice, and its scroll-centring helper, CenterOn, use local variables named num, num2 through num7, vector, vector2, a and b. That makes the selection rules hard to follow and hard to review, even with the comments beside them. Anyone tracing why a pack was picked for a given shortfall, or how the panel scrolls to it, has to decode each variable first. Rename these locals so each says what it holds. Which pack is chosen, the value returned and the scrolling must all stay exactly as they are.

SelectMorePrice walks item_ once and tracks five things. It keeps the last index whose value minus _morePrice is at least zero and below _morePrice. It keeps a running minimum value with its index, seeded from item 0. It keeps a running maximum value with its index, starting from 0. It also holds a per-item difference. If a matching index exists, that item is selected, centred and its value returned. Otherwise the method takes the minimum's index when the minimum exceeds _morePrice, and the maximum's index if not. Today these are num, num2, num3, num4, num5, num6 and num7. The comments already explain num6 and num3, which suggests readers keep stumbling over them.

The need is purely readability. I want names that carry the meaning the comments spell out. The matching index becomes matchIndex. The extremes become maxValue, maxIndex, minValue and minIndex. The per-item difference becomes excess, since the comment calls it how much a pack exceeds the shortfall. The fallback choice becomes pickIndex. The comments that mention num6 and num3 have to be reworded to the new names so they don't point at variables that no longer exist. The worked example in the fallback comment can stay as it is.

In CenterOn, vector is the midpoint of worldCorners[2] and worldCorners[0], so it becomes panelCenter. vector2 and b are the target and that centre, both moved into the panel's local space. They become targetPos and centerPos. a is their difference, so it becomes offset. offset is then zeroed on axes the scroll view can't move along, and always on z. It is subtracted from the cached transform's local position, and clipOffset is set from the negated result. worldCorners, cachedTransform and localPosition already read well, so I leave them alone.

I considered restructuring SelectMorePrice while I'm in here, for example splitting the min and max tracking or folding the fallback into a single expression. I'm holding back. The else-if ordering decides which index can become the maximum, and the comment records that item 0 only seeds the minimum. Reshaping the branches could quietly change which pack gets picked. A rename keeps the diff trivially reviewable. Whether the selection rules themselves are right is a separate question, to be raised and tested on its own.

The edge cases are about preserving behaviour. When several items fall in the matching range, the last one still wins, because matchIndex is overwritten on every hit. When item 0 is both the smallest and the largest, it still becomes maxIndex. The comparisons must keep their exact forms: strict greater-than for minimum and maximum updates, and "excess >= 0 && _morePrice > excess" for a match. The sign convention in CenterOn also matters: offset is target minus centre, and it is subtracted from localPosition.

No other file should need changes, since these are method-local names. The method signatures and the item_ and scrollView_ fields are untouched. A test should pin down the selection results before and after. Cover a shortfall with exactly one pack in range. Cover several packs in range, where the last one must be picked. Cover a shortfall where every pack is larger, such as 100 with packs of 300 and 500, which must pick 300. Cover a shortfall where every pack is smaller, which must pick the largest pack reachable through the else-if. For CenterOn, a check that the panel's local position and clipOffset come out the same for a fixed target would be enough.